The settings dialogs close with OK as soon as the OK button is pressed, because the button itself carries that result. Validation then has to take the close back by resetting to None. We want a dialog to return OK only once every check has passed, so that a failed or missed check can never close it.

Today btnOK.DialogResult is set to OK in the designer code. Clicking the button therefore queues an OK close before the click handler runs. The handler checks fields such as edtClientId and, on failure, shows a warning and sets DialogResult to None to cancel that close. This works, but it is fragile. Any new check that returns early without resetting to None, or any exception path, still lets the form close with OK. The comments describe the same backwards arrangement.

I will stop the button from carrying a result and have the handler set DialogResult to OK as its last statement, after all checks have passed. The None resets on the failure branches stay. They are now mostly redundant, but they are harmless, and I will reword their comments.

The same pattern exists in the other dialogs. Their OK buttons change the same way. btnChangeDB carries Abort, so its handler must set Abort only when the user confirms with Yes.

A test should check two things. Invalid input, such as an empty client id, leaves the dialog open with no OK result. Valid input returns OK.